An interstitial ad currently appears after every lost round, even though an adTimer counts down between rounds. Ads should appear only when that counter runs out, about every few rounds. Separately, the lane-change sound plays at a hard-coded volume instead of its configured one.

In the end-of-round code, the high score is saved, then adTimer is checked. When it is at or below zero, the code logs "ShowAd" and resets it to 3. But the Invoke of ShowDelayedAd with a 0.25 second delay sits outside that if block, so the ad fires after every round. The existing comment even admits this. The fix is to move the Invoke inside the branch, so the ad is scheduled only when the timer resets, and to update the comment to match. I keep the same delay and method name because ShowDelayedAd already exists. Tests should check that a lost round before the timer expires schedules no ad, and that the expiring round schedules one.

In the lane-tap handler, PlayClipAtPoint plays selectedLaneChangeSound at a fixed 0.2f. Other sounds use per-clip volume arrays; CircleScript, for example, uses volumeOfSelectedInstrumentSounds. So I'll pass volumeOfSelectedLaneChangeSound instead. I still need to check that this field is set wherever the lane-change clip is chosen from listOfLaneChangeSounds and volumeOfLaneChangeSounds. Otherwise the sound would play at zero volume.